The POKEY emulator's period and output code is hard to read and easy to break. The AUDCTL flags in RecalcPeriods have unclear local names that don't say which channels are joined or which channel runs at the chip clock. The decimation window start and the poly lookups use bare numbers (4, 31, 15, 511, 131071) that silently depend on the oversample factor and the poly table lengths. The AY and SN chips have the same kind of hard-coded 4 when rescaling. I want these tied to their real meaning so a future change can't leave them out of step. The audio output must stay exactly the same.

RecalcPeriods reads AUDCTL into four bools: join40 and join32 for bits 0x10 and 0x08, and n9_4 and n3a_4 for bits 0x40 and 0x20. The names are unclear. They don't say what the code does with them. Bit 0x10 joins channels one and two (`_ch[0]` and `_ch[1]`) into a 16-bit divider. Bit 0x08 does the same for channels three and four. Bit 0x40 puts channel one on the chip clock, and bit 0x20 does that for channel three. I'll rename them join12, join34, ch1ChipClock and ch3ChipClock. The period formulas stay as they are. Chip-clocked channels get AUDF + 4 unjoined and the 16-bit value + 7 joined. Everything else gets basePer × (AUDF + 1), with basePer 114 or 28. The low half of a joined pair keeps PeriodC = 1.

In the rendering path, the FIR window start is computed as H + 4 - Taps. That 4 is really the oversample factor. The same routine writes the last subsample at H + 3 and then advances `_hpos` by Oversample. The comment already says the window is the Taps subsamples ending at H + 3. Writing the start as H + Oversample - Taps says that directly. It gives the same value only while Oversample is 4, and that fits the four writes ending at hb[H + 3]. So this is a naming fix, not a behaviour change.

The output-flip code indexes the poly tables with `cnt % 31`, `% 15`, `% 511` and `% 131071`. These are the periods of the 5-, 4-, 9- and 17-bit polynomial sequences. If one of them disagreed with its table it would either read out of bounds or quietly shorten the sequence. I'd rather the modulus come from PokeyPoly itself, as Period5, Period4, Period9 and Period17. Those constants have to exist on PokeyPoly, next to the S4/S5/S9/S17 tables, with the same values as today. I still need to check how the tables are sized there. Ideally each Period constant and its table length come from one source. Using `S5.Length` inline would also work, but it is a field load in a hot per-tick loop, and named constants read better.

The same hidden 4 shows up in the Ay8910 and Sn76489 Render methods, which call `Rescale(sampleRate * 4L)`. In each of those classes I'll change it to `(long)sampleRate * Oversample`. The cast keeps the multiply in 64-bit, as the 4L literal did. The Ay8910 doc comment warns that three places must change together. After this edit only RenderOne's four explicit subsample writes remain tied to the constant, so I'll cut the comment down to that. The Sn76489 comment that explains the literal goes away as well. Other chips or helpers may follow the same pattern and probably need the same look.

Edge cases: none of this should change a single output sample, so the risk is only a typo in a constant value. Period17 must be 131071, not 131072. If Oversample is ever not 4, the FIR start would follow it, but the four hard-coded hb writes would not. That remaining coupling is real, and I'm leaving it visible in comments rather than hiding it.

For tests, I'd pin the output bit-for-bit: render a fixed register script through Pokey, Ay8910 and Sn76489 and compare against output captured before the change. I'd also check a few RecalcPeriods cases directly. From the existing comment, AUDF 0x10 at 64 kHz should give 476 chip clocks. On top of that, a joined pair with and without chip clock and an unjoined chip-clocked channel at AUDF + 4. Finally, I'd assert that each PokeyPoly period equals its table length.